The editor's save/load test sets the brush colour by writing straight into the colour picker's `color1` field. It never presses a colour button or clicks the palette, so it skips the path a player actually uses. It could pass even if picking a colour through the UI stopped feeding into the saved die. The test should choose its colours the way a player does: press the colour button, then click a point on the palette. That way save, clear and load are checked against state the UI produced. The colour-picking steps should not be copied into every test that needs them.

Right now `AColourButtonThenAClickOnThePaletteSetsThatColour` drives the picker for real. It clicks "Color 2", looks up the live `colorPicker`, turns a point on the palette quad into screen space through the picker's camera, and plays a mouse down and up there. The save/load test does none of that. It assigns `paint.picker.color1` directly, once before saving and once after clearing, and then runs a frame. Any work that happens only when the palette is clicked, such as updating the swatch image or the die material, is skipped there. So the save/load path never sees the state a player would create.

I'll pull the button-then-palette sequence into one private helper in the test class. It takes the button number and a point on the palette quad, and it returns the picker so the first test can still assert on `color2`. It gets the picker from `paint.picker`, which the save/load test already uses, instead of searching `Host.Live()` for it. The save/load test then picks once before saving and once after clearing. It uses two different palette points, and I expect they give two distinct colours, going by the red corner the first test checks. The helper already runs two frames after mouse up, so the extra "run 1" before opening the menu is no longer needed. I'd rather go through real clicks than keep writing the field and add checks, because the point of the test is the player's path.

Going through the real mouse brings in shared state. After a pick, the simulated mouse stays over the palette, so one test's cursor position can leak into the next. The base `Game` setup therefore needs to reset `Input.mousePosition` to zero, and I'll reset `Time.time` to zero as well. Anything in the picker or the buttons that depends on time then starts from the same point in every test, which I think keeps the clicks deterministic.

The tests should pin two things. A palette click after a colour button sets that colour on the picker, on the swatch image and on the die material. The save/load round trip should still hold with colours chosen that way: the file appears under the sanitised name `dice_mydie1`, the height under the stroke reads back as expected, and the load list shows "mydie1".